When a bridge's inspection screen opens, the 鋼桁 亀裂 counts at Ⅳ and Ⅲ and the 支承 count at Ⅳ always show zero, even when グルーピング holds other values. Saving writes those zeros back, so the counts are silently lost on every open and update. The screen should show the stored values like the other grades, and a test should cover this.

In the load routine of 点検 that fills the arrays from dtグルーピング, most slots are read from their columns, such as 鋼桁亀裂2, 鋼桁亀裂1 and 支承3 down to 支承1. But .鋼桁(1, 2), .鋼桁(2, 2) and .支承(1, 0) are hard-set to 0. The comments say b_data_update writes those slots to 鋼桁亀裂4, 鋼桁亀裂3 and 支承4. So the columns exist and get saved, but they are never read back. Any value entered there is reset to zero at the next load and then overwritten on save. The fix is to read those three slots from their columns, just as the neighbouring slots are read, and to drop the comments. Writing 0 on save as well would only hide the asymmetry. Null handling probably matches the other columns, but that still needs a look.

For the test, 開始 now also sets 鋼桁亀裂4 = 2, 鋼桁亀裂3 = 1 and 支承4 = 2 on DB管理番号 0, alongside the existing counts. After selecting 青葉橋, the test asserts that t_4_3_1, t_4_3_2 and t_5_1_1 show "2", "1" and "2". The two 鋼桁 亀裂 values differ from each other so that a swapped mapping would fail the test.